Oracle is named in several ways across the data-access code: Oracle9i, OracleClient, OracleDatabase, ORACLE, OracleDirect, OracleDB, OracleDataAccess. SQL Server and Access have similar variants. Branches written against a name the configured type never equals fall through to the wrong SQL. Database-specific branches, including this inpatient daily report's table and queries, should match one shared Sylatro.Data database type enumeration.

This report DAO switches on data.DatabaseType in three places. In the constructor it picks the table name R_INPATIENTDYNAMICDAILYREPORT, and in two query methods it picks Oracle-flavoured SQL that uses TO_CHAR(...,'yyyy') and an inner join to T_OFFICE. Every one of these branches tests DatabaseType.Oracle9i. The shared DatabaseType enumeration is being defined once with a single Oracle member, alongside SqlServer, MsAccess, DB2 and the others. So Oracle9i stops being a valid name, and this file has to move to Oracle. Otherwise it won't compile, or on an Oracle connection it would drop to the default branch, with the wrong table name and the YEAR()-style SQL. I'm keeping the mapping to Oracle rather than adding alias members to the enum, because aliases would keep the naming scatter alive.

The SQL text and branch structure stay unchanged. That includes the inner join, which still leaves out reports with no T_OFFICE row. The other files that use OracleClient, OracleDirect, MSSQL, AccessDB and similar names need the same treatment, and I still need to check the files not yet touched. A test should set DatabaseType.Oracle and confirm the Oracle table name and the TO_CHAR query are chosen.